Once more than 2000 corpses are tracked, adding another one goes wrong. A corpse taller than all others crashes on insert. One that belongs in the middle lands one slot off, so the list stops being sorted by height. The oldest corpse should still be dropped, and the new one should land in its proper place.

InsertIntoCorpseList first works out `index`, the slot that keeps `allCorpses` ordered by `heightOffset`. A negative result means "append", so it becomes `allCorpses.Count`. Only after that, if the count is over 2000, does it call `RemoveAt(0)`, which shifts every later element down by one. The index is then stale. An append index equal to the old Count is now past the end, so `Insert` throws. Any other positive index puts the corpse one position too far right, after a taller neighbour. My fix is to decrement `index` right after the removal whenever it is above zero. Index 0 stays put because the front slot is still correct. Computing the index after the removal would also work, but it means reordering the lookup, and the one-line adjustment is smaller.

The test clears the list and inserts 2001 corpses with rising heights, spaced 7 units apart. That spacing is probably enough to get past any merging of nearby corpses. It then adds one corpse taller than all the rest and one whose height falls between two existing ones. It should assert that the count stays 2001, that the tallest corpse is last, that the in-between one is present, and that the whole list is still sorted by height.